The date pickers on several profile and edit pages are named as if they were labels (lblDateOfBirth, lblPhysicalDate, lblTBTestDate, lblDate), and one is named like a text entry (txtReviewedDate). That misleads anyone reading the pages or writing UI tests that look controls up by name. Rename every date picker so its name shows it is a date-time picker, and keep page behaviour and the tests working.

In the personnel profile page, the three RadDateTimePicker fields for date of birth, physical exam date and TB test date are declared as lblDateOfBirth, lblPhysicalDate and lblTBTestDate. They are assigned right after each picker is built and before it is put into its border. Other code reads and writes their Date and DefaultHighlightedDate through those names in the personnel save and load logic, while the resident profile add and edit pages and the tests that look controls up by string name use the same kind of names for their own pickers. Examples are Named<DatePicker>("lblDateOfBirth"), Named<RadDateTimePicker>("lblDate") and "txtReviewedDate". The lbl and txt prefixes suggest a Label or an entry, which is wrong. The fix is a plain rename to a dtp prefix, matching the existing Txt, Ddl and Btn scheme for other control types.

This is only a rename. The pickers' Placeholder, SpinnerFormat and containers stay the same. The risk is a missed reference. Compile errors will catch field uses, but string lookups in tests will not, so I need to search the test project for every old name and update it. That covers the appointment, holiday and incident-review pickers as well. The tests then pin this down: each one has to find the control under its new dtp name and still set or read its Date.